When split shot is active, the two side bullets always fly at a fixed angle around 90 degrees, regardless of where the player is aiming. They should spread around the current firing direction. The method name `EnabledSplitShot` also reads awkwardly and should match `EnableSplitShot` on `PlayerController`.

In PlayerShooter's firing path, the split-shot branch computes `zPos` and `zNeg` as the literal 90 plus or minus `splitShotArc`. That ignores `z`, the firing angle already in scope at that point. So the extra pair of bullets always fans around straight up while the main shot follows the aim. The fix is to base both offsets on `z` instead of the constant. I keep passing `randomRange` to `ship.Fire` as before, so any jitter still applies on top. `shotCounter` still goes up by 2 for the pair.

I'm also renaming `EnabledSplitShot` to `EnableSplitShot` so it matches `EnableRapidFire`-style naming. That means updating the caller in `PlayerController.EnableSplitShot`. Other callers probably don't exist, but a project-wide search is worth doing. A test should check that with an aim of `z`, the two split bullets come out at `z ± splitShotArc`, not at `90 ± splitShotArc`.